The app's runtime permission requests (location, Bluetooth, notifications) now appear as prompts that must be answered, and can be refused. The Jobs 13–23 tests still walk through sign-up, the demo and the dashboard as if every permission were granted silently. They stall at these prompts or tap the wrong controls. Nothing checks what the app does when the user says no. The tests should allow the permissions where a real user would, and cover two refusals: location refused on the sign-up permissions page, and location refused when starting the demo.

Today the sign-up test Job13 fills in the wizard up to the permissions page and then taps "panelGPSPermission" and "panelBLEEnabled". It never checks that those taps landed, and nothing answers a system prompt. The demo test Job16 and the two tests that call OnboardToDashboard and then go on also assume nothing interrupts them. Now that the host can hold a pending PermissionPrompt, these flows probably stop at the first request. On the permissions page, the row panels are probably not what starts the request; the switches at the left of the two rows are. So I tap "panelButton" at index 1 for location and index 2 for Bluetooth, and I assert that each tap succeeded.

For the granted path I answer everything in one place. The fixture gets a routine that keeps answering yes, both to the system prompt and to the app's own question shown before it (the GPS-required text or the BLE-denied text, confirmed with btnConfirm), until nothing new appears within half a second. I call it after each switch tap, after btnStartDemo, and after OnboardToDashboard in Job16 and in the two later tests that reach the dashboard. A short quiet window is better than counting prompts. Whether a prompt comes depends on what was granted before, and when none is pending the call simply does nothing.

For the refusal cases I need the sign-up steps without the switch taps. I split the e-mail and password part of Job13 into a helper, RegisterUpToPermissions(serial), that stops on wizard page 6. The new test revokes permissions first, taps the location switch and waits until the prompt names ACCESS_FINE_LOCATION. It answers no and taps btnConfirm. Then it pins two things: the warning text nrp_permissions_continue is shown, and WizardPage is still 6. Checking the page number is what proves the refusal actually holds the user on the permissions page.

The demo refusal test revokes permissions and refuses the first location prompt on the activation page. It then taps btnStartDemo again, because after a refusal the demo should start anyway. On the dashboard the first prompt is answered yes; going by the dashboard test elsewhere, that is probably notifications. Next the app's GPS-required question must appear. Cancelling it should put the demo pet in Milan, so I assert that " 45.4555,9.1822" is shown. Both demo tests need the same cleanup of the demo-made users, pets and trackers. I move that block into RemoveDemos so the two copies cannot drift apart.

One side effect shows up in the existing demo test. When the dashboard comes back from a prompt, the top panel closes again, and btnLight is then off screen. I let things settle for a second, pull the panel down with "panelMover" only if btnLight is not visible, and then wait up to 5 seconds for it before tapping. I use the conditional tap because the panel may already be open, and tapping the mover then would probably close it.

Other suites have to follow the same rules. The story button may ask for camera and storage before opening, the stories strip may ask for storage, and the fence button can sit in the top panel. I still need to check that the fixture's logged-in start also clears the dashboard's prompts, so that tests which never touch permissions are unaffected.